The social tests pick messages by comparing `Message.Type` against bare numbers (1 for friend requests, 2 for text messages). Anyone reading or maintaining them has to remember what each number means. The tests should use the game server's named message-type values, so they say what they check and stay correct if the numbering ever changes.

The `Requests(id)` helper filters `User(id).Messages` on `m.Type == 1`. The message test takes the single message with `Type == 2` as the "hello" it opens and deletes. Afterwards it asserts that no message with `Type == 2` is left. These literals copy the server's encoding of message kinds without naming it. The server side probably already defines named values for these under `GameServer.E`. The tests should refer to `GameServer.E.MsgRequest` and `GameServer.E.MsgText` so the meaning is explicit and any renumbering is picked up. I still need to confirm that those names exist and equal 1 and 2. If they do not, the tests would quietly filter a different set of messages.

The assertions do not change otherwise. `Single` still expects exactly one text message, and the delete check still expects none afterwards. Only how each type is spelled changes. The horse tests are getting the same kind of cleanup at the same time: the hard-coded AP value 20 becomes `Cfg.MaxAP`. The goal is the same, so expectations follow the configuration instead of magic numbers.